When a column name contains regex metacharacters such as dots, parentheses, brackets or plus signs, its #ColumnName# placeholder in the template is not replaced, or the wrong text gets replaced. Placeholders should be substituted by their literal column name, whatever characters the name holds.

For each entry in columnEntries, the loop calls Regex.Replace on RetValue. It builds the pattern by joining "\\#", the raw columnEntry and "\\#", then substitutes the escaped SQL value of Row[dc.ColumnName]. Because the name goes into the pattern as-is, a name like "Price(EUR)" becomes a capture group. A name like "A.B" matches any character between A and B. A name with an unbalanced bracket probably makes the pattern invalid. The existing comment already says this. The fix is to wrap columnEntry in Regex.Escape. IgnorePatternWhitespace is set, so I need to check how escaping interacts with it. Regex.Escape escapes spaces and '#', which matters here because unescaped whitespace and '#' are ignored or treated as comments under that option. The escape should make names containing spaces match literally too.

A simpler option would be string.Replace. But the code relies on IgnoreCase, so keeping Regex and escaping the name is the smallest change that preserves case-insensitive matching. The replacement string is also read as a regex replacement, so a value containing "$" may still be interpreted. I'll check whether ToEscapedSql handles that or whether it needs separate attention. Tests should cover names with dots, parentheses, brackets, spaces and '#', plus case-insensitive matching of an ordinary name.